On the offline pre-chat survey, the browser should keep the visitor on the form until the required fields are filled. No test checks this. The test browser also sends no user agent, so the server may render pages differently from what real visitors get.

The test browser's Send sets the cookie container and a 60000 ms timeout, but sends no user agent. ASP.NET probably treats such a request as a downlevel browser and leaves out the client-side validation script. If so, every page these tests fetch differs from what a real visitor's browser receives, and anything the page does in the browser goes untested. I will have Send present an ordinary desktop Chrome user agent string on every request, so the rendered markup matches real traffic.

With that in place, the offline survey test can check the rendered page itself. It asserts that the submitSurvey button posts back through the page's script with validation on. That is the WebForm_DoPostback call for submitSurvey with an empty argument, null, false and true. The markup is HTML-encoded, so the expected string uses &quot; and not plain quotes. Matching on the exact encoded call is stricter than only looking for validators on the page. It fails if the button stops validating or the script is not rendered. I keep the existing checks around it: the surveyType value in the form before it, and the top.close() response after it once the form is posted.